When a new story is loaded while auto mode is on, the auto-mode indicator panel stays visible, even though the fresh story should start in manual mode. It should disappear on load, and the first line of the new story should still advance once fully streamed with one tap.

On load, StoryHandler currently calls Option.ChangeAuto2Manual() and then AssignTextStream(). That seems to flip only the option flag, not the on-screen auto state. The AutoPanel is probably owned by the handler's own ChangeAuto2Manual, so it is never hidden. I'll make the load path call the handler's ChangeAuto2Manual instead. I'm dropping the separate AssignTextStream call on the assumption that the handler method already rebinds the text stream. That needs checking, because otherwise the new story's text wouldn't stream at all.

The existing test already turns auto on through NMenuDialog OnPressAuto, loads 110000011 again, and waits for text. I'll rename it to cover the hidden panel. Then I'll assert that AutoPanel is inactive as soon as the text appears and before the line settles. That pins down that the panel is gone right at load. The single tap that advances to "A letter lies" should keep passing too.